In the layout code, the names around grid selection are misleading. The helper that picks a grid from the tile count on a page is named as if it returned the current page index. Its parameter is called `account`, even though it holds a number of tiles. Elsewhere in the layout code, a page-size local and a duplicate-check flag have names that say nothing or say the opposite of what they mean. Please rename these so the code reads as it behaves. This is a readability cleanup only, and paging and layout behaviour must not change.

Today `GetCurrentPageIndex(int account)` takes the number of tiles on one page and returns the index of the smallest grid in `_layouts` that holds them. For example, 10 tiles give 5, the 4x3 grid. The function has nothing to do with page indices. That is confusing because `pageIndex` is a real field right next to it, and the callers write `_layouts[GetCurrentPageIndex(ItemPerPage[pageIndex])]`. That expression reads as if a page index were being turned into another page index. The parameter name `account` makes this worse, since this code also deals with attendee `accountId`s. A reader could easily take the argument for an identifier when it is a count.

I'm renaming the function to `GetLayoutIndex` and the parameter to `itemCount`. These names say what goes in and what comes out. I'm keeping it a private static function that returns an int index, rather than turning it into one that returns the `GridLayout` itself. That would be a tidier API, but it goes beyond a rename, and the comment in `InitLayouts` already documents the index coupling, which I only need to update to the new name. The thresholds stay exactly as they are: more than 12 and up to 16 gives 6, down through `itemCount == 2` giving 1, and everything else falls to 0. So a count of 0 or 1, or anything above 16, still maps to the single-tile layout.

The same cleanup covers the other file. There, `leta` becomes `pageItemCount`, because it is the number of entries on the current page that goes into `GetRange`. The flag `needAdd` becomes `alreadyShown`, because it is set to true when the attendee is already in `AttendeesStackPanel`, and `AddAttendee` runs only when it is false. The old name inverted that meaning. All three call sites of the grid helper need updating: the page clamp, the previous-page handler and the next-page handler. I should also search the project for any other references to the old names.

Nothing here changes behaviour, so the existing paging tests are enough. If I add one, it should pin the mapping from tile count to layout index at each boundary (1, 2, 3, 4, 5, 6, 7, 9, 10, 12, 13, 16) plus 0 and 17. That guards the coupling with the order in `InitLayouts`.